Report classes describe where a field lives and how it is populated using a mix of inconsistent enum names. This report uses Header, GroupHeader and Detail placements with Template and Detail population, while other reports use HeaderField, Begin, Server, Everyone, OneTime and Dynamic. Reports should all use one consistent vocabulary for field placement and population so the field definitions stay readable and compile against a single shared set of values.

In this sales report's field setup, DateRange is defined as a Header field with Template population. GroupHeaderTitle is a GroupHeader field with Detail population. The confirmation, guest, revenue, tax, charges, dates, paid, balance and receivable/payable columns are Detail fields with Detail population. Other reports use their own spellings for the same ideas, such as HeaderField, Begin, ReportFooter, Group, OneTime, Dynamic, Server and Everyone. The root cause is naming drift in FieldType and PopulationType. The fix is to settle on one set of placements (Report, Group, Details) and one set of population kinds (Computed, Selected). Every report then maps onto that set. Adding aliases would keep the drift alive.

For this file the mapping is direct. The report-level DateRange becomes Report with Computed, because it is derived from the template dates rather than read from query rows. GroupHeaderTitle becomes Group with Selected. The detail columns become Details with Selected, since they come straight from the data. The DateSeparator and GroupBy framework fields and the GroupDecimalAggregate calls stay as they are. Every other report has to move to the same names, or the old enum members cannot be retired; this needs a project-wide check. A test should confirm that the report still exposes the same fields at the same levels and renders the same subtotals.